The private field that holds the list's top scroll offset is declared as an int, but its name carries the "mflt" prefix that this code uses for floating-point values. The neighbouring fields for the same idea (the bottom offset, the hidden-item counts) all use the int prefix. Anyone reading the hit-testing, painting or scroll maths is misled into thinking this value is fractional, and may reason wrongly about rounding and modulo. The field should be named to match its int type and the surrounding convention, with no change to how the control scrolls, selects or paints.

Today the scroll offset of the list lives in a private int field called mfltUnDisplayHeightTop. The public offset property stores it negated and returns it negated. Neither direction recalculates or repaints. The mouse-press handler adds it to e.Y before dividing by mfltRimHeight to find a row. The paint routine subtracts it from the y position of every row's text and of the selection frame. The recalculation block uses it to work out the hidden top item count, the partly hidden remainder, and mintUnDisplayHeightBottom.

The problem is purely one of naming. The field is declared int, yet the "flt" part tells a reader it is a float. That matters most in the recalculation block. There it is divided by mfltRimHeight inside Math.Ceiling, and taken modulo mfltRimHeight. Whether those results are integer or fractional is exactly what a reader needs to get right. Every sibling field, such as mintUnDisplayHeight, mintUnDisplayHeightBottom, mintUnDisplayItemsTop and mintUnDisplayFailureHeightTop, already uses "mint". So the odd one out is this field.

I could fix the mismatch the other way, by making the field a float so that the name becomes true. That would change behaviour. The property is int-based and returns the negated field directly, so it would need casts. The modulo and ceiling expressions would start producing fractional intermediate values. The mouse-press row calculation could shift at row boundaries. The comments already describe whole-pixel offsets, such as -56 hiding two rows and offset 40 giving a remainder of 16. Renaming the field to mintUnDisplayHeightTop keeps every expression bit-for-bit the same, and that is what I want.

I am deliberately leaving mfltRimHeight alone. Its real type still needs a look before anyone renames it. Several expressions depend on it being floating-point for the division to behave as the comments describe. Mixing that question into this change would make the change harder to verify as behaviour-neutral.

Because the field is private, its uses should all be inside this class: the declaration, the property getter and setter, the mouse-press index calculation, the two drawing calls in paint, and the three lines of the recalculation block. Every one must be renamed together, or the build breaks. I still want to search the whole project for the old name, in case another partial part of the class refers to it. I also want to check for anything that looks the field up by its string name, since the compiler would not catch that. The doc comment above the field stays as it is, because the meaning has not changed.

A test only needs to show that nothing moved. It could set the offset property to -56 and read -56 back. It could check that with offset 0 a press at a given y still selects the same row, and that a press outside 0 to count-1 still restores the previous index. It could confirm that an offset of 40 still yields a hidden-top index of 2 and a remainder of 16. If existing rendering or hit-test checks exist, they should pass unchanged.